The upgrade tool's variable names say the wrong thing, which makes the three-step flow hard to follow and easy to break. The second command-line argument is called a path, but it is the name of the database being upgraded. The value returned by step 1 is called the "upgrading" database, but it is the temporary copy that gets dropped or kept. The command that runs the migration scripts is named as if it dropped things. Please clean up the naming and remove needless noise in the script loops so the code reads correctly. Behaviour and exit codes must stay exactly the same.

Right now `args[1]` is stored as `upgradingDatabasePath` and passed to `UpgradeDatabaseStart`, `UpgradeDatabaseMigrate` and `RestoreDatabase`. `UpgradeDatabaseStart` already calls its parameter `databaseName` and uses it in `alter database ... set offline`, so this is a database name, not a file path. Step 1 returns a second name, held in `upgradingDatabaseName`. That is the temporary copy produced by the procedure behind `commandBAK`. It goes into step 2, is dropped on success or on failure of steps 1 or 2, and is kept when the restore fails. With one name calling the original a "path" and the copy "upgrading", it is easy to pass the wrong one to `DeleteDatabase`, which would be destructive.

So I'll rename the argument to `databaseName` and the step-1 result to `temporaryDatabaseName`, in `Main`'s flow and inside `UpgradeDatabaseStart`. I'll also rename the parameter of `UpgradeDatabasePrepare`. The existing comments already say "temporary database", so the code will now match them. The one user-facing string that prints this value ("its copy ... has been kept") only concatenates the variable, so its output stays the same.

In `UpgradeDatabaseMigrate`, the command that executes each batch of the `Sys_UpgradeDatabaseMigrate_Max_Version_160` or `_180` script is called `commandDrop`. Those scripts create the procedure that `commandUPG` then calls, so "drop" is misleading. `scriptCommand` describes what it does. I considered reusing `command`, which already exists with `CommandType.Text`. But `command` is used earlier in the method for other queries, and keeping a separate object avoids leftover state between uses. A plain rename is the lower-risk choice.

All four script loops project each batch into a `(string, int)` tuple with `Select((queryPart, index) => ...)` and then discard the index. The comment even says the index is not used. Iterating the array from `Split` directly gives the same batches in the same order, so I'll drop the projection and that sentence of the comment. The separators and `StringSplitOptions.RemoveEmptyEntries` stay exactly as they are. Likewise, `$"{nameof(...)}"` produces the same string as `nameof(...)`, so the interpolation wrapper can go.

Edge cases are about keeping behaviour identical. The `IsNullOrEmpty` checks that decide whether cleanup is needed must keep testing the step-1 result. The success path must still drop only the temporary database. `UpgradeDatabaseMigrate` and `RestoreDatabase` must still get the original name, and `UpgradeDatabasePrepare` the temporary one. The return codes 0, -5, -6 and -7 are untouched. Anything that calls `UpgradeDatabasePrepare` with a named argument would break with the parameter rename. I expect there are no such callers, but I'll search the project to be sure.

Tests should pin down the routing of names and the unchanged splitting. With a fake or scratch server, step 2 should run against the temporary name, step 3 and the restore should target the original, and the temporary database should be dropped on success, after a failed step 1 or step 2 when a name was returned, and after a successful restore, but not after a failed restore (exit -7). A small test of the split should confirm that a script with mixed-case `GO` lines, including one at the very end, yields the same batch list as before.